The rectangle helper that returns a rectangle's bottom edge is called RectangleOps.TSV. Its sibling for the right edge is MaxX, but this name is cryptic. Readers of layout and port-placement code cannot tell what it computes. The helper should have the self-describing name MaxY at every call site.

In this file, when a node is removed and its edges are kept inside the bounds, the port location is placed at either bounds.Y or RectangleOps.TSV(bounds). The choice depends on `upward`, and it applies to the target port of in-edges and the source port of out-edges. TSV is clearly the bottom edge, the counterpart of MaxX. Elsewhere the code uses both MaxX and TSV side by side when building union rectangles, so the mismatch in naming stands out.

I'm doing a pure rename to MaxY rather than replacing calls with Y + Height inline. That keeps the helper's single definition and matches the MaxX convention. Behaviour must not change; only the name does. The method's declaration and every other caller across the project need the same update, and compilation will catch any I miss. Existing tests that cover port placement and bounds unions should pass unchanged.